The CSV separator detection uses bare numbers for its scoring: a starting/reset score of 0, a stopping threshold of 4, and a failure check against 0. These rules live in separate methods and must agree with each other. Give the score bounds one named home so the rules stay consistent and can be tuned safely, with no change in behaviour.

Right now `EvaluateSeparator` starts each evaluation at a score of 0. It increments the score for each line that matches the current column count and stops once the score reaches 4. On a mismatch it drops the score back to 0, adopts the new column count and records `SkippedLines`. Separately, the caller takes the best-scoring separator and throws `CsvFormatException` if its score equals 0. The comment about 5 consecutive lines depends on the 4 in the loop. The failure test depends on 0 being both the starting value and the reset value. Nothing ties these literals together, so changing one would quietly break the others.

I want to put the lower and upper bounds on `SeparatorEvaluation` itself, since that type owns the score, and use them in all four places. I still need to check where that type is defined and add the bounds there, with values 0 and 4 so results are identical. A test should confirm that a file with a consistent separator is still detected, and that an unparseable file still throws "Unable to determine the separator".